In this v5 field type, the timestamp is written and read with the machine's current culture, even though latitude and longitude already use the invariant culture. XML saved on a machine with one regional setting may fail to load, or load the wrong date, on a machine with another. The serialized form should read back the same on any machine, consistent with the sibling field types.

Today ReadXml parses Latitude and Longitude with CultureInfo.InvariantCulture, and WriteXml writes them the same way. Timestamp, however, goes through a bare DateTime.ToString and DateTime.Parse, so it follows the thread's current culture. A date written under a day-first culture and read under a month-first one either throws or silently swaps day and month. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse for Timestamp, and to update the summary on ReadXml so it no longer says the timestamp uses the current culture. I am making the same change in the other v5 and v6 field types, so they all agree. SpeedKmh and Heading are ushort values and stay unqualified. Integers of that kind probably format the same in any culture, but that still needs a look.

A round-trip format such as "o" would keep more precision. I am staying with the invariant default format to match the sibling types and to keep the attribute text readable, and I accept that it probably drops fractional seconds and the DateTime kind. One edge case matters: XML already saved under a non-invariant culture may no longer parse. A test should set a culture such as de-DE while writing and a different one while reading, then check that Timestamp and the coordinates come back equal to the second.